In the rewards popup after a dungeon run, a captured semi-boss does not show up when no other zomons were caught. The zomons section, its label and the prize separator are hidden. A captured semi-boss should always show in that section.

Right now the popup shows the "Layout/Zomons" container and the "Layout/ZomonsLabel" only when zomonCount is above zero. It shows the "Layout/Prize Separator" only when prizeCount or zomonCount is positive. A captured semi-boss probably isn't counted in zomonCount. So in rewards mode, a run whose only catch was the semi-boss hides the whole zomons block, even though Dungeon.Info.semiBossWasCaptured is true. I still need to check where the semi-boss entry gets filled into that container.

I'll compute one flag, rewardsMode && Dungeon.Info.semiBossWasCaptured. Each of those three visibility checks will then also be true when this flag is set. I considered adding to zomonCount instead, but that count may drive other layout or loop logic, so a separate flag is the smaller change. I'm gating the flag on rewardsMode so the non-rewards popup keeps its current behaviour. The Loot Label still depends only on prizeCount.

A test should open the rewards popup with a captured semi-boss and no other zomons, and check that the section, label and separator are visible. It should also check that in non-rewards mode the visibility is unchanged.